The menu and UI scripts talk to localized labels in ways our localized text component can't handle. They need to show an already-localized literal string with an optional prefix, or a key's string with a quantity. They need named placeholders, a fallback list of keys where the first translated one wins, and a menu font picked from the font library by index. Some labels must keep text that code wrote into them even when the language changes. Until the component supports all of this, those screens can't be built or show the wrong text, so the label needs these abilities.

Today the label only knows its own `localizationKey`. Its `Localize` call looks that key up, applies any `m_replacementPairs` and writes the result into whichever text component is set. There is no way to push a literal string through the label, give it alternative keys, or choose a font by index. Menu code such as the level rush screen is being moved to `localizationKey`, `Init` and `Localize`. Other callers probably still expect the richer operations they had before: `SetString`, `SetQuantity`, `Setup`, `GetBestMatchTranslation`, `AddTerm`, `ChangeFontIndex` and an `overrideText` flag. `AxKLocalizedText` builds on `textPieceClear`, `textPieceAdd` and `SetString`.

I'm adding these as plain methods on the existing component instead of writing a second label class. That way every label stays registered with `TorvaBexLocalizedTextLord` and keeps its font handling. All writes follow the existing component order: UGUI TextMeshPro, then TextMeshPro, then TextMesh, then Unity UI Text. Lookups go through the lord's new `GetString`, which returns the key itself when the string table has no entry. `GetBestMatchTranslation` relies on that: a term counts as translated only when `GetString` gives back something other than the term. If no added term is translated, the label's own key is used. The replacement pairs are then applied through the pair's `searchKey` and `replaceKey`. A literal `text` on the pair wins over its parameters, which lets `textPieceAdd` and `SetupWithRefPlaceholderPairs` store plain strings in the same list.

`overrideText` is checked right after `Init` in `Localize`. When the lord re-localizes every label on a language switch, text written by code then stays put. One subtlety follows from this. `UpdateTextFromKey` calls `Localize` first and only rewrites the text when arguments are passed. So with the flag set and no arguments, it leaves the label unchanged.

On prefixes: the `prefix` is applied inside `SetString`. `SetQuantity` and the argument path of `UpdateTextFromKey` go through `SetString`, so they get it too. `Setup` writes the text directly and gets no prefix. `SetQuantity` has two cases. If the key's string contains "{0}", the quantity goes into that slot. Otherwise the quantity goes after the label, separated by ": " when accessibility text is on and by a single space when it is off.

On fonts and the remaining helpers: `ChangeFontIndex` stores `m_fontIndex`. It takes the library font only when the index is non-negative and inside `fontAssets.Length`; otherwise it falls back to `m_textMeshPro_DefaultFontAsset`. It touches only TextMeshPro components and does not use the category argument yet. `ResetTerms` clears both the term list and the replacement pairs. `SetupWithRefPlaceholderPairs` appends to the existing pairs and does not clear them. `actorRenderer` is just a reference that callers fill in. Elsewhere, `TorvaBexReplacementPair` needs `text`, `searchKey` and `replaceKey`, and the lord needs a non-null default `i` so lookups work before setup. The `paramSet` field used by `replaceKey` and the `Placeholder` type still need a look to confirm their shape.

Tests should cover these points:
- Terms: the first translated term wins over later ones and over the key, and an untranslated term is skipped.
- Quantities: `SetQuantity` fills "{0}" when present, and otherwise appends with ": " or a space depending on the accessibility flag.
- Prefix: it appears for `SetString` and is absent for `Setup`.
- Override: `Localize` leaves text alone while `overrideText` is true.
- Fonts: `ChangeFontIndex(-1, …)` and an out-of-range index restore the default font asset.
- Named pieces: "{name}" replacement works through `textPieceAdd`.